Grids built by this control from a column configuration show no totals row, even when some columns have a summary type set. Also, after saved layouts are reloaded, the summary values can be stale until something else refreshes the view. Totals should show when configured and be correct straight away.

When the control builds a grid view, it adds each configured column and sets view options such as ColumnAutoWidth and EnableAppearanceEvenRow. It never turns on OptionsView.ShowFooter, so a column whose SummaryType is not SummaryItemType.None computes a summary that nobody can see. I want the footer to appear whenever any configured column asks for a summary. I OR that flag in (|=) rather than assigning it, so a footer already enabled elsewhere is not switched off when no column needs one.

The second gap comes after persistence.Reload(). Restoring the saved layout can change columns or sorting, and the summary items may not be recalculated against the bound rows. Calling gridView.RefreshData() after the reload makes the summaries and display text current. A test should bind real data, show the control and assert on the summary values, for example a tourney count total and a dollar winnings total. The negative money formatting also feeds into what those totals show.